CommentScene's show and hide animations look up the Text component on tipText each time they run, which adds noise. This is part of a wider readability cleanup of small redundancies. The panel must still slide, fade its tip text in and out, and deactivate exactly as it does today.

Today the show path kills running tweens, moves the panel to the origin with an OutBounce ease, and on completion fades tipText to opaque white over 0.5s. The hide path fades the text to transparent first, then moves the panel to y = 13 with InOutBack, and deactivates only after that move finishes. Both paths reach the colour through tipText.GetComponent<Text>(). I want to call DOColor on tipText directly and leave the tween order, durations, eases and colours as they are.

This compiles if tipText is typed as Text. I still need to check its declaration. If it is a GameObject or another type, the field type has to change, and the scene or prefab reference has to be reassigned so it points at the Text component rather than going null. A quick check should confirm that showing fades the tip in and hiding fades it out before the slide, with no null reference on tipText.